The pin-to-register code that sets bits in the I2S and PDM configuration registers, when a node's pins are checked, wraps every bit mask in an explicit UInt16 cast. The casts add noise to a long chain of conditions and tie each statement to one particular integer type for the register fields. The aim is plain mask constants, so the statements read as simple bit sets and keep compiling if the field types differ from or move away from UInt16. Which bits get set, and under which pin conditions, must not change.

The method walks a node pin's tooltip name and, depending on which label text matches and on the pin index, ORs a single bit into one of three fields on nNode.oProperties.nI2CI2SRegister: nREG_A2B_I2SCFG, nREG_A2B_PDMCTL or nREG_A2B_I2SGCFG. Each operand is written as ((UInt16)0x10), ((UInt16)0x1) and so on. The masks are small literals, 0x1 through 0x20, so the cast adds no information to the value itself.

In C#, a compound assignment such as field |= 0x10 is accepted when the right-hand side can be converted implicitly to the field's type, and an integer constant that fits in the target qualifies. Without the cast, the statement compiles for any integral field type that can hold the constant. With the cast, the operand is fixed as ushort, and that only converts implicitly into ushort or wider types. The register fields are probably UInt16 today, but I still need to check their declarations. If any of them is narrower, the cast is the part that gets in the way, and the bare literal is the more tolerant form. I prefer dropping the casts over adding casts on the field side or rewriting the statements as explicit assignments, because the compound OR already states "set this bit" most directly.

The behaviour has to stay exactly the same: the same masks, the same conditions, and the same else-if order, including the branches where pin index 2 or 4 is required and the case where no register changes. I leave the comparisons against gz(...) label texts and the cast of algcontrols[0] to adi_a2b_master_ctrl alone, since the nearby comment warns that the cast throws InvalidCastException for the wrong control type. No other file needs to change, assuming the register field types compile with plain constants.

A test should check each branch: for each tooltip and label combination, the expected field ends up with exactly the expected bit added, and bits already set stay set. It should also check that the pin-index cases other than 2 and 4 leave all three registers unchanged.